The thumbnail generation routine leaks resources when something goes wrong before the save step. If creating the target bitmap or drawing the source image onto it throws, for example on bad dimensions or a bad crop rectangle, the source image is never disposed and the exception is not handled the way save failures are. We want every failure during thumbnail creation to go through the same error handling and cleanup, so image handles are always released.

Right now the method builds the new Bitmap at towidth by toheight, gets a Graphics from it, sets interpolation and smoothing, clears it, and calls DrawImage, all before the try block. Only bitmap.Save sits inside the try, and the finally disposes originalImage, bitmap and g. So if the Bitmap constructor rejects the size, or DrawImage fails on the x, y, ow, oh rectangle, the exception skips the catch and the finally. originalImage stays open, which probably keeps its source file locked, and the caller gets a raw exception instead of whatever the catch does today.

I'll declare bitmap and g as null before the try and move their creation, the quality settings, the clear and the draw inside it, so any failure reaches the existing catch and finally. A using block would be tidier, but it would not cover originalImage, and it would move the cleanup away from the existing finally, so I keep that structure. Because either object can now still be null in the finally, for instance when the Bitmap constructor throws, each Dispose needs a null check. The catch body stays as it is. A test should pass a crop or size that makes construction or drawing fail, and check that the catch path runs and that the source image file can be opened or deleted afterwards.